When a player recalls to the hub with the recall key, the recall point is used up. If they press the recall key again while in the hub, the three-second cast still finishes and still asks to return the player to a recall point, even though none is set. The second press should finish its cast normally and leave the player where they are, still in the hub and able to cast. A test should cover this case.

In PlayerCasting, when _castTimer reaches zero and the skill being cast is _recallSkill, the code calls _player.Cmd_ReturnToRecalledInstance() with no other check. The existing test shows that a recall by key brings the player back to the hub, and per the task a recall by key uses up the recall point. So on a second press, the cast completes and the return command is sent with nothing to return to. What that command does with an empty target probably needs a look, since it could try to load an empty scene name. The smallest fix is at the caller: only send the command when _player._recalledMapInstance is not null or empty. I'll update the comment to say the recall only takes the player back where a recall point is set. The other option is to guard inside the command itself. The caller check is simpler and also avoids sending a pointless command.

For the test, the existing recall test has a long setup: the hub, the dungeon portal, the recall portal, and the slotted skill. I'll move that setup into a helper that returns the dungeon portal. The original test keeps its assertions on top of the helper. The new test goes through that portal, presses R twice with 240 frames after each press, and asserts the player is still in the hub at (1, 0, 1). It also checks ShownAndCasts, so the skill is still shown and still casts.